When SAML metadata is parsed from XML, AttributeProfile and NameIdFormat objects come back with an empty ProfileUri and Format, because the constructors only check the element name. Callers need these values filled from the element's text, so parsed metadata shows the actual profile and name ID formats.

Right now the XmlElement constructors of AttributeProfile and NameIdFormat pass the element to the base constructor. They throw a SamlException with XmlIsNotAnAttributeProfile or XmlIsNotANameIdFormat when the name doesn't match, and then stop. The doc comments even say the text isn't read. So _profileUri and _format keep their default values, and anything that reads ProfileUri or Format after loading metadata gets nothing useful. The fix is to assign xmlElement.InnerText to _profileUri and _format after the name check passes. I'll update the summaries to match.

I'm writing straight to the backing fields instead of going through the property setters. Those setters may do validation or other work, which I still need to check, and the field is the simplest direct store. Whether the text should be trimmed is an open question. I'll leave the value as-is, so whitespace around the text ends up in the value. A test should parse each element from XML and check that the property equals its text, and also check that a wrongly named element still throws.